The chip-based SGTIN serial combines a vendor header with the chip's TID serial, but the serial keeps one bit too many. That bit lands on the header's lowest bit and can change the vendor code. The serial should keep only the bits below the header, so the header always reads back as set.

Today the serial from GetSelfSerializationSerialNumber is masked with 0x0f_ffff_ffff, which keeps 36 bits. The header is then ORed in at bit 35. So bits 0–35 come from the serial, and bit 35 is shared with the lowest header bit. For Impinj's header of 1 the result happens to be identical, because bit 35 is set anyway. For any header whose low bit is 0, a serial with bit 35 set would flip that bit and the vendor code would change. The fix is to narrow the mask to 0x07_ffff_ffff, 35 bits, so the serial stops at bit 34. The comment's example of header 1 with serial 5 giving 0x8_0000_0005 still holds.

I am not moving the header shift, because header-at-35 is the layout the comment and the Monza expectations already assume. A test should take a serial whose bit 35 is set and check that it does not reach the header. For header 1 that bit leaves the result unchanged. It should also check a TID such as E2801100200012345678ABCD, which gives 0x8_0000_0000 | 0x4_5678_ABCD.